The WinForms front end has no working document for custom field definitions. When it is opened with all definitions, the stored definitions should appear in its list, with the focused one's details below. Like the other standard documents, it should show the definitions from the database, and a test should confirm that.

Other documents in this test class (the assertion on DetailsView against CurrentTabDetailsView, for example) already open through their presenter and then close their form. Custom field definitions need the same thing. I am building the view from the shared pieces the plain list views already use. The list is a PlainEntityListView over CustomFieldDefinition with columns for name, target, type, label and description, and the target and type columns are named from the lists the presenter fills. This list sits over the details view inside a ComposedMasterDetailsView. The interface also asks for a values tab that this layout does not have, so HideValuesTab, ShowValuesTab and TabValuesText do nothing. A custom grid would be the other route, but reusing the plain base keeps it consistent with the function key and automation point group lists.

The test stores two definitions, shows the document through CustomFieldDefinitionMasterDetailsViewPresenter with ParametersType All, and asserts the view's type. It then finds the DataGridView under "gridControl" in the list view, checks that it has exactly two rows, and checks that both names appear among the formatted cell texts. A row count of exactly two also checks that no new-row placeholder shows. The test closes the form at the end.